The "N" option check on the stack-popping path looks at the wrong preference. Two preference lookups share the same output variables, so the check sees the option left by the second (TELSALIA) lookup rather than the first. The branch should follow the first preference's option, so that setting it to "N" pops the top stack entry as intended.

Right now the code calls plocpreferencia once and copies the data source and fiscal year out of the temporaries. It then calls it again with "TELSALIA", reusing AV21ValTexPref, AV19ValNumPref, AV20ValOpcPref and AV10ExistePref by reference. By the time the code tests AV20ValOpcPref against "N", the first lookup's option is gone and only the TELSALIA one is left. The comment even says the tests see what the second lookup leaves. That is the bug: the option meant to control popping the top entry of AV16Stack comes from the wrong preference.

I'll copy AV20ValOpcPref into a local, AV22OpcUtilTlania, right after the first lookup, and test that local instead. I'm not switching the second call to separate output variables. AV9DirectorioTlania still has to take AV21ValTexPref from the second call for the fallback address, so that call stays as it is, and only the option needs keeping. Any later checks on AV20ValOpcPref probably still need a look to see which preference they mean. A test should set the first preference to "N" and TELSALIA's option to something else, then confirm the top entry is popped when the stack is not empty. It should also cover the reverse case.